The star show client screens check server replies against result enums that are named in several different styles. This controller uses uppercase names ending in _OK, while other star show screens use names such as Invite_Success, Suc, Succeed or E_ModelUpgradeRes_Success. Sometimes two screens check the same reply against different enums. This makes the handlers hard to read and easy to get wrong. I want each star show reply type to have one consistently named result type with a common success value, used everywhere. Success and failure behaviour in the moment screen must not change.

In this moment controller, five handlers share one pattern: terminate, invite-accepted, invite, receive and guest. Each casts the message, compares its result field against a STARSHOW_*_RESULT.*_OK member, and on any other value shows an OK tips box. The tip text is looked up with a key built by concatenation, such as "StarShow_InviteFail_" plus the result. The logic layer checks these same fields against different types. For example, the accepted result there is compared with SSInviteRes.Invite_Success, while here it is compared with STARSHOW_ACCEPTED_RESULT. So the client probably has more than one enum for a single reply, and that is the real problem.

I am moving every star show reply onto one result type per message, named StarShowXxxRes with a Success member. That means StarShowTerminateRes, StarShowInviteAcceptedRes, StarShowInviteRes, StarShowReceiveRes and StarShowGuestRes here. The same applies to gift, level-up, announce rewards, quick finish and execute in the other screens. I could instead keep the uppercase enums and point the other screens at them, but that would spread an inconsistent style rather than remove it. Each message field should be declared with its new type so the compiler catches any leftover comparison. In this file, only the enum type and success member in the comparisons need to change.

The edge case that worries me is the tip key. The comment on the terminate handler notes that the failure key comes from the enum name. Concatenating an enum value into a string uses its member name. If the failure members of the new types are spelled differently from the old ones, keys such as "StarShow_GuestFail_..." will stop matching the tips table, and players will see missing tip text. I still need to check that the failure member names are kept, or that the tip entries are updated to match. The numeric values also need to match what the server sends. Once the old enums are gone, some using directives become unused and should be dropped, such as the MessageHelper, Framework, Gift and Player data imports in the other files.

A test should pin down each of the five handlers. A Success result must show no tips box and keep the existing success path. The receive handler's success path still re-reads the receive button before the toast, as its comment says. Every failure value must produce a lookup key that resolves to an existing tip entry, so that a rename cannot silently drop failure messages.